The LDF importer's parsing helpers (the statement splitter, its statement type and its format exception) are part of the assembly's public surface. They are internal details of reading LIN description files. Outside code should only see the importer itself, so these internals can change freely.

Today LdfStatement, LdfFormatException and LdfReader are all declared public in the LdfImporter namespace. Yet they only split LDF text into statements and blocks, and report line-numbered errors for the importer that builds on them. Leaving them public lets callers bind to the tokenizer's shape, such as the Tokens list, which I don't want to support. I'll narrow the three classes to internal and keep their members' modifiers as they are.

I still need to check whether any public type or member exposes these classes in a signature, for example a public method that returns LdfStatement or a public field of LdfReader type. That would break the build with an inconsistent-accessibility error. Outside callers can no longer catch LdfFormatException by name, only as ApplicationException, so I should look at who catches it. Tests that use LdfReader directly would need InternalsVisibleTo or should go through the importer. A test should confirm that importing an LDF file still works end to end, and that a malformed file still produces an error carrying the line number.